When an API request is cancelled or times out, the generic exception handler logs it and rethrows it as an ordinary failure. It should reach the handlers further out that deal with cancellation and return a result with null Data. Callers then see a cancelled request as a cancellation, not as an error.

Both API request paths wrap their work in a try whose catch takes every Exception. The catch logs ex.Message as an error. Per its own comment, it then rethrows a new exception with an explanatory message and no inner exception, so the original type is lost. In the second path it also branches on HttpRequestException. An OperationCanceledException, which HttpClient raises on timeout and on token cancellation (TaskCanceledException derives from it), therefore gets logged as an error and wrapped. The outer handlers never see it as a cancellation.

The smallest fix is to rethrow the original at the top of each catch when ex is OperationCanceledException, using a bare throw so the stack is kept. I could add a separate catch clause for it, but the one-line guard keeps the change local and matches in both places. The comment states that the handlers further out return null Data; I still need to check that they actually catch OperationCanceledException before relying on that. A test should cancel a request, or force a timeout, on each path. It should assert that Data is null, that no wrapped exception escapes, and that no error is logged for the cancellation.